The entry-classification loop in the tool import routine, HSToolImporter.CreateTarget, is hard to read. Its flags are called fileOk0 through fileOk3, so a reader has to go back to each StartsWith call to learn which folder a branch handles. The separator position is called index1. Anyone maintaining the import of bin, ToolIcon, ToolManual and VsToolProject entries has to keep that mapping in their head. I want the names in this loop to say what they mean, so the branches read at a glance. The extraction behaviour must stay exactly as it is.

Today the loop tests each archive entry path against four prefixes: "bin\\", "ToolIcon\\", "ToolManual\\" and "VsToolProject\\". The results go into fileOk0 to fileOk3. If any of the first three match, the entry is added to entryNameList and to csZipData unchanged. If only the VsToolProject one matches, the code finds the first backslash (index1), takes the rest of the path into tmpOut, and redirects it under ..\Source\HYSSOP\AddInSysTools\. It then reuses index1 to find the next backslash in tmpOut and records the first directory level in csEntryDir. Nothing is wrong with the behaviour. The trouble is that numbered flag names hide which folder each branch is about.

I will rename the flags to bin, icon, manual and project, so the condition reads as "bin or icon or manual" and the else-branch reads as the project case. I will rename index1 to nIndex. The name index1 suggests there could be an index2, but it is one variable reused for two different searches. I am keeping the reuse rather than splitting it into two variables. The variable really is just "position of the next separator", and keeping one variable keeps this change purely a rename.

Edge cases stay the same because no comparison changes. Both checks are still "> 1", so a separator at position 0 or 1, or no separator at all, skips the branch. That means a file directly under VsToolProject, or a one-character folder name, still adds nothing to csEntryDir. Entries outside the four prefixes are still neither extracted nor listed. The rename only touches locals inside this block, so no other code needs to change. I should still check that no later line in the method reads fileOk0–3 or index1, and that the new names do not clash with other locals in scope. In particular, "project" and "bin" are common enough to check.

For testing, I would pin down the current behaviour against a sample archive with entries under each of the four prefixes plus one other. The same entries should reach entryNameList and csZipData as before. Project entries should still be redirected. csEntryDir should hold one entry per first-level project folder, with no duplicates.